The seed data for the ref_code table contains a testPurpose entry, code 'DLN', described as "Driver's License (Non-Professional)". That row should not be part of this fixture, and the reference codes should be limited to what the scenario actually needs. The rest of the seeded test results, genders, test types, users and transactions should stay as they are.

The ref_code insert currently seeds testResult (POS, NEG), gender (M, F), a single testPurpose row for DLN with its escaped-apostrophe description, and testType (MET, THC). I am dropping only the testPurpose value from that multi-row VALUES list. The gender line then ends with a comma so the testType rows still follow in one statement. Deleting the whole line would also drop the gender rows, and rewriting the statement would churn unrelated rows, so a minimal edit is the better choice.

Before doing this I still need to check whether anything later in this script or elsewhere in the project relies on testPurpose or DLN. That could be an elmenex_dtl column, a join that resolves the purpose description, or a test expecting that lookup to return a row. Any such place would need updating alongside this change. A check afterwards should confirm the script still runs cleanly and that ref_code holds exactly the testResult, gender and testType rows, with no testPurpose entry.